When storage runs short during a download, the "not enough free space" popup opens while the download menu is showing, but it can end up behind the menu, so the player cannot press Retry and the download stays stuck. The popup must sit in front and take the tap.

Today, when `PopupManager.OpenPopupCount <= 0` and `DownloadMenu.IsShowing()`, the storage alert is opened with `PopupManager.ShowMessage` and nothing else. The Retry callback closes it and runs `CheckStorage()` again. The popup is probably created at a place in the hierarchy that the download menu draws over, so its button cannot be reached. A test that calls `OnButtonPressed` through reflection would not notice this. My fix is to pass the popup that `ShowMessage` returns straight into `PopupManager.SetFrontHierarchy`, which is the manager's own way to raise a popup. That seems better than reordering the menu or adding a second canvas. I still need to check that the return type of `ShowMessage` fits what `SetFrontHierarchy` accepts.

The test should step many frames and then assert there is exactly one `PopupMultiSelect`, since the open-count guard should stop a duplicate. It should press Retry with a real pointer click on the button rather than a reflected call, then confirm the pending download drains.